Many properties on the platform entity classes can be set but not read. Examples include the skin images (Help, FormMin, FormClose, FormAbout and others), the change-record fields (sq_date, field_name, field_old, field_new) and flags such as sb_flag and AddTime. Any code that needs one of these values back gets a compile error. These entities should expose every stored value for reading as well as writing. The platform entities should also sit under the shared Entities namespace with the rest of the entity types, so callers find them in one consistent place.

Right now this file declares its classes in a top-level PlatFormEntities namespace. Many of its properties have only a setter. The skin entity holds ActionImages fields for Help, FormMin, FormMax, FormNormal, FormClose, EnterpriseInfo, ContactUs, TabSetting and BrowseFile, plus Bitmap fields for EnterpriseInfoBackground and FormAbout. None of these can be read from outside. Their neighbours ChangeSkin and Setting already have getters. The record classes further down follow the same pattern. sq_date, field_name, field_mean, field_old, field_new, fszl, sb_flag, flag and AddTime only write to their backing fields, while sh_flag and UpdateTime can be read. The doc comments even point out these asymmetries.

The cause is simple: the getters were never written. Each value is stored in a private field and then becomes unreachable. A screen that wants to draw the close button or show a change record has nothing to read it from. The comments that describe the properties as write-only only record the gap.

My fix is to add a plain getter to each of these properties, returning the existing backing field. I keep the setters and field declarations exactly as they are. I considered converting the properties to auto-properties, but several fields have initializers such as new ActionImages() or an explicit null. Keeping the explicit fields preserves those defaults without depending on newer language features. Making the fields public or adding separate accessor methods would be inconsistent with the read-write properties already in the class. Once the getters exist, I delete the "write-only" doc comments because they would be wrong. On FormAbout I keep only the note that the field starts null.

Some edge cases come with this. The ActionImages getters return the stored instance itself, so a caller that mutates it changes the entity's copy. This already happens with Setting and ChangeSkin. FormAbout and EnterpriseInfoBackground return null until assigned, and the string properties return null until set. sq_date returns the default DateTime if it was never assigned. Readers need to handle those values. There is one risk to check. Serializers or reflection-based mappers that only consider read-write properties may now start including these members. For example, one of the related record classes notes that a shared base class maps it to storage. Any persistence or serialization path over these classes probably needs a look to confirm the newly readable properties don't change output or column mapping.

The namespace moves to Entities.PlatFormEntities, consistent with the entity files that already import Entities. Every file declaring PlatFormEntities, including the WM sub-namespace, has to move with it. Every consumer's using directive has to switch to the new name, such as the data-access files in DataAccess_SystemInfo. The other entity classes with write-only members get the same getter treatment, so the whole namespace is consistent. YCSBEntities is moving to Entities.YCSBEntities, and the files that import it need the same update. I'll rely on a full build to catch any remaining reference to the old namespace.

A test should assign a distinct value to each newly readable property and assert it reads back unchanged. For the image properties, it should check that the same ActionImages or Bitmap reference is returned. It should also check defaults on a fresh instance: a non-null ActionImages for each image slot, null for FormAbout and EnterpriseInfoBackground, and null for the unset strings. Finally, a compile-level check that the types resolve under Entities.PlatFormEntities guards the namespace move.